The test browser cannot follow Web Forms postback links such as the "Odhlásiť sa" LinkButton, so account tests cannot sign out or act on a row in a grid. Checkboxes and radios that have no value attribute are also posted with the wrong value. Tests need both to behave the way a real browser does.

The Browser helper can Get pages and Post forms, and it builds the form body in FormValues. There is no way to fire a link whose href is javascript:__doPostBack(...), and LinkButtons work that way, including logout and probably the per-row commands in grids. I want a ClickLink(linkText, params rowTexts) that finds anchors whose href starts with javascript:__doPostBack, matches the trimmed link text, and, when row texts are given, requires that the nearest tr (or the anchor itself if there is no row) contains every one of them. It pulls the first argument out of the href with a regex and posts it as eventTarget through the existing Post. I match on text rather than on generated control IDs because those IDs are long and unstable, and row texts tell apart the same "Upraviť" link repeated in several rows. If nothing matches, it throws with the texts and the URI.

FormValues currently sends input.Value. For a checked box with no value attribute this does not give "on", which is what a browser sends. I read the value attribute directly and fall back to "on" for checkbox or radio, and "" otherwise. A logout test, for example the one that clicks "Odhlásiť sa" and expects "Nie ste prihlásený", pins down the link handling.